In the pic_ro2 dial puzzle, clicking a dial button again while its previous turn is still animating gives a turn short of a whole step, so the dial drifts off its step angles. Every click should turn the dial exactly one full step, however quickly the player clicks.

Today the click handler reads rotateZ from rotateOBJ.eulerAngles.z and tweens one step from there. The old comment says rotation starts from the current angle, so a click that lands mid-tween starts from a partly turned dial. The target becomes that partial angle plus one step, the unfinished rest of the earlier turn is lost, and the dial ends up between step positions. Matching against ans probably can't then line up with the player's click count. I'll call rotateOBJ.DOKill(true) before reading the angle. Passing true completes the running tween, so the dial jumps to its intended end and the new step builds on a clean angle. Keeping a separate logical angle counter would also work, but it duplicates state that eulerAngles already holds once the tween is finished.

The test opens the puzzle with 每次旋转的角度 set to 90. It clicks btn[0] at 0.05s, which is mid-turn, then again at 0.3s. It asserts the dial sits at 95.7, the starting -84.33 plus two full steps, and that no errors are logged.